The pending-action enum and the runtime log sources each carry several spellings for the same meaning: WriteAndRead next to WriteRead, DoNothing next to NONE, and OpcUaClient, OPCUAClient or OpcUA for the OPC UA client log source. Different parts of the OPC UA client, engine and server plugin use different aliases for the same thing. That makes the code hard to read and search, and log entries from one component end up under inconsistent source names. We want one name per action and per source, used the same way everywhere, with the client's write behaviour unchanged.

The OPC UA client write routine sets PendingAction to Action.Write and then returns null unless the pending action is Write, WriteAndRead or WriteAndConfirm. It logs invalid node IDs, successful writes, bad status codes and exceptions under RuntimeSource.OpcUaClient. Its finally block resets PendingAction to Action.DoNothing. In the Actions enum, WriteAndRead is an alias of WriteRead and DoNothing is an alias of NONE. NONE is fixed at 5. The only problem is naming.

The aliases are being dropped from the enum so each value has one name. I could keep them and mark them obsolete, but that keeps two spellings in use, which is the thing I want to end. So every use has to move to the canonical name. Here that means WriteRead instead of WriteAndRead and NONE instead of DoNothing. Because the aliases share their targets' values, the write gate and the reset in the finally block behave exactly as before. Log calls move to RuntimeSource.OPCUA_Client, which is the name the read routine and the driver editor also switch to. I still need to check whether OpcUaClient and OPCUA_Client map to the same underlying source. If they don't, the category of these log entries changes, and any log filtering that depends on it needs a look.

This file refers to the enum as Action, while the Kernel.Helpers enum is Actions. I need to confirm that Action resolves to the intended type once the aliases are gone, so the build doesn't silently pick up something else. The other files that use the removed names need the same rename: READ_VALUE, Create, Create_From_Model, DoNothing and the rest. That includes the engine's comment, which should then describe Write mode instead of Create_From_Model. A full build will catch any reference I miss.

Tests should pin the following. The write routine leaves PendingAction at NONE after success, after an error status and after an exception. It returns null for a node ID that cannot be parsed. It logs under OPCUA_Client with the same message text as before.